The tunnel's SSH host-key check does not behave like the other clients. Whatever the SshServerAuthentication handler answers never reaches the native layer, and with no handler the decision is deferred instead of rejected. Tunnels should honour the handler's answer and reject the server when no handler is attached, the same way the other clients do.

Right now the callback dispatcher's CALLBACK_SSH_SERVER_AUTHENTICATION case calls tunnel.OnSshServerAuthentication and then breaks. That throws away the UInt16 the method computes, and the dispatcher falls through to whatever it returns after the switch, probably a fixed default. A handler that answers ONE_TIME or ABORT therefore has no effect. Inside OnSshServerAuthentication, the no-handler path returns SshServerAuthenticationCode.DEFER. That value comes from the code enum, not the response enum, so it does not match how the other clients answer.

I'll return the method's result straight from that case, the way a value-returning callback should work. When no handler is attached, I'll return SshServerAuthenticationResponse.SSH_SERVER_AUTHENTICATION_ABORT. The other clients are moving to the same SSH_SERVER_AUTHENTICATION_* names, so all of them will answer with one vocabulary.

The handler path already casts the handler's response to UInt16, so I leave it alone. Other dispatcher cases that might also discard return values still need a look. Tests should check two things. First, a handler's ONE_TIME or ABORT answer is the value handed back to the native side. Second, with no handler, the tunnel rejects the server.